The test host builds the lobby's bottom menu with panel indices 1 shop, 2 home, 3 new question, 4 options. The game's menu manager now reserves index 1 for a friends entry, which has no panel in this harness, and moves the others up by one. As things stand, the host's buttons and the manager disagree on which panel each index means, so lobby and tutorial tests drive the wrong panels. The host should match the game's new numbering, with shop 2, home 3, new question 4 and options 5, and leave slot 1 empty.

Right now the host makes five-entry arrays of menu panels and names, with a null at index 0. It sizes LobbyMenuManager's BottomButtonImages, BottomActiveSprites, BottomInactiveSprites and MenuPanelAnims from those arrays and wires a button for each index from 1 up. Each button calls BottomButtonPressed with its own index. The manager now treats 1 as friends. So when the host's "Menu Shop" sends 1, the manager probably reads it as friends, and every later panel is off by one.

The plainest fix is to put a second null at index 1 in both the panel array and the name array. That gives six entries, and the loop then starts at 2. Index 1 gets no button and no animation, which is fine because this harness has no friends panel. I could instead subtract one inside the lambda, but then the arrays the manager indexes would stay short and still out of step with its own numbering. Padding keeps the arrays the same length the manager expects. One thing to look at: any manager code that walks every index, or touches index 1, would find nulls there. I still need to check that it copes.

The shop item's _homeButton points at BottomButtonImages[2], which is now the shop. It has to point at index 3, the home button. The tests that read MenuPanelAnims by index need the new numbers: the shop is 2 and options is 5. A test should pin down that shop and options play their up, hide, show and down animations at those indices.